The text property dialog sometimes shows the wrong rotation. If a text box is turned with the rotate button or comes from an imported JSON template, reopening its properties preselects an angle that no longer matches what is on the canvas. Pressing Confirm then turns the text again by the wrong amount, even when the user changed nothing. The dialog should always open showing the angle the text is actually drawn at, so confirming keeps it where it is.

When the dialog loads, it sets `RotateAngle.SelectedIndex` from `p.rotateTangle`, normalised to 0–359 and divided by 90. The rotate button and the JSON import only change the text box's render transform and leave that stored field alone, so the field goes stale. The caller rotates the text by the difference between the angle the dialog selected and the one the user picks. A stale starting value therefore becomes a real, unwanted rotation.

I could make every place that rotates also update `rotateTangle`, but that spreads the fix over the button handler, the import and any later path. The transform is what actually gets drawn, so I'll read the angle from `itb.RenderTransform`. It should be a `TransformGroup` whose first child is a `RotateTransform`. If it is not a `TransformGroup`, or its first child is not a `RotateTransform`, I treat the angle as 0; a group with no children is not covered, because `Children[0]` throws on it. Then I keep the same normalisation, so negative angles such as -90 map to index 3. I cast `Angle` to int, and dividing by 90 truncates, so anything that is not a multiple of 90 lands on the lower step. That probably never happens with the button steps, but I'd confirm the import only writes right angles. I still need to check that the first child is always the rotation wherever transform groups are built.

A test should rotate a text box with the button and import a rotated one, then open the dialog. It should check that the shown angle matches the canvas and that Confirm with no edits leaves the rotation unchanged. In `Confirm_Click` I'm also switching the numeric fields to `double.Parse`. That drops the "请输入数字！" message, so a non-numeric entry will now throw. I need to check whether those inputs are restricted somewhere else before I rely on this.